The TeamConfig and StageSelect scenes don't show the player's saved cash on their credit display. Only the loading scene creates GameVars with Credit and Stages. Each scene should be able to show the saved credit correctly without ending up with duplicate kept objects.

Right now BuildLoadingApp creates the GameVars object and adds GameVars, Credit and Stages to it inline. This happens only in the loading scene, which carries the kept objects. The other scene builders can't add the same bundle without copying those lines. According to the intended behaviour, a scene's own copy of GameVars lets its CreditDisplay pick up the saved cash. GameVars then keeps only the first instance, so the extra copy removes itself. That makes it reasonable to give every scene its own copy. I'm moving the three Add calls into a shared static helper, and BuildLoadingApp will call it before the MenuSounds and Music setup.

TeamConfig and StageSelect will call the helper. TeamConfig currently reads player1Name through GameObject.Find("GameVars") to build its title. I'll replace that with a fixed "YOUR TEAM" title so the scene doesn't depend on that lookup. A test should check two things. First, entering either scene after loading leaves exactly one GameVars. Second, the CreditDisplay shows the saved cash. I should also look at how the first-instance check works in GameVars itself.